Logging in misbehaves when the ID or password contains a single quote. A password like "it's" cannot be used to sign in. Input such as "' or 1=1--" can change what the login query checks, so it may let someone in without the right password. Quotes typed at login should be treated as ordinary characters: a correct quoted password works, and any wrong one is rejected.

The login code builds its query from a SQL template with @@ID@@ and @@PASS@@ placeholders. When the base64 path applies, @@PASS@@ is swapped for Tool.ToBase64String(Public.ps_user_pass). Otherwise the placeholders are probably filled with the raw user text, most likely inside Tool.UserReplace. Raw text means a quote in the ID or password ends the SQL string literal early. A password such as "it's" then gives a broken statement, and crafted input can rewrite the WHERE condition. I plan to replace both placeholders with escaped values just before Tool.UserReplace runs, using a SqlEscape helper that doubles the quotes, instead of adding another special case to the user-replace routine. In the base64 branch @@PASS@@ has already been replaced, so only @@ID@@ changes there, and base64 output has no quotes anyway. I still need to check that Tool.UserReplace does not substitute these placeholders again in some other way.

The test should cover both sides. I'll seed a third staff member, 000003, whose password is it's, written as 'it''s' in the seed insert. Login for 000003 with "it's" must succeed, and ps_user_name must then be 引用 三郎. Login for 000002 with "' or 1=1--" must fail, which shows the quote no longer changes the query's condition.